Several API client methods pass their endpoint paths as interpolated strings even though nothing is interpolated, for example "v1/users/favorites", "v1/users/me" and "v1/auth/logout". The same pattern appears in log calls elsewhere in the codebase. It is misleading to readers, who look for a placeholder that isn't there, and it trips static analysis warnings. The wanted outcome is that these paths read as ordinary string literals, with behaviour unchanged.

In this API client, GetFavoritesAsync, GetTokenNordAsync, MeAsync, LogoutAsync and ForgotPassword all call CreateRequestBuilder with a path written as an interpolated string, such as $"v2/users/getTokenNord", but none of those strings contain a brace expression. The compiler turns such a string into the same constant, so there is no runtime difference. The cost is readability: a reviewer sees the $ and expects a route parameter, and analyzers flag the redundant interpolation. I'll drop the prefix on exactly these five paths. I'll keep it wherever a real placeholder exists, and leave the builder.Add parameters and MakeRequestAsync flags as they are.

This is a sweep, not a one-off. The same cleanup belongs in VpnConnector's Disconnect, AppClosed and SetupClose log lines and in HBService's debug messages. There, Log.Error($"{ex.Message}") simply becomes Log.Error(ex.Message), which passes the same text. One edge case needs care: a string that looks constant but contains literal braces. Removing $ changes how doubled braces are read, so I'll check that none of the touched strings contain braces. None do. Nothing new needs a test. Existing request tests, if any, should still see the identical endpoint paths, and a quick build with the analyzer warnings enabled should confirm that these diagnostics are gone.